The FDX import routine and the icon helper use short or confusing local names: aD, cD and ic for the new assembly document, its component definition and the data-exchange definition, and _dispIcon and _dispSmallIcon, with leading underscores that look like fields, for the System.Drawing icons. This makes the import flow harder to follow and review. The locals should get descriptive names that say what each one holds. Behaviour, transaction handling and public signatures must stay exactly as they are.

The import method opens a document-open transaction, adds an assembly document, ends that transaction, and then starts a second "FDX Import" transaction on the new document. If the document is not null, it takes the component definition, builds a name-value map of options, creates a data-exchange definition from the item, and adds it to ImportedComponents. The locals in all of this are aD, cD and ic, which say little. Likewise, GetIcons(out IPictureDisp, out IPictureDisp) calls an overload that takes Icon outputs and stores the results in _dispIcon and _dispSmallIcon. The underscore style reads like private fields, and the "disp" part is wrong, since these are plain Icons and not IPictureDisp values.

I plan to rename them to assemblyDoc, compDef, definition, icon and smallIcon. These are method-local names, so no caller or other file is affected. I keep the `null != assemblyDoc` ordering, the `as` casts and the transaction sequence as they are, because this is a rename only. Reordering or rewriting that logic would mix behaviour risk into a readability change. I also leave the out parameters dispIcon and dispSmallIcon alone, because they are part of the method signature.

The things to check are that every use of each old name is replaced inside its scope, and that no new name clashes with another local or member. In particular, `definition` and `icon` must not shadow a field, which still needs a look in the rest of the class. A compile is the main guard here. An existing import test, if there is one, should still show that an assembly is created and an imported component is added. A small check that GetIcons returns non-null pictures would also cover the icon helper.